Flags fail to load when the program's data directory is given as a relative path. It looks for flags.dat under a doubled, nested copy of that directory. That file does not exist, so an empty one is created there and every country shows no flag. The flags should load from flags.dat inside the data directory however that directory is specified.

Before loading flags, the code clears `_ilflags` and opens a `CStreamRandom` with `FileMode.OpenOrCreate` and `ReadWrite`. The path is built as `Path.Combine(b4pdir, b4pdir + "\\flags.dat")`. When `b4pdir` is absolute, the second argument is rooted, so `Path.Combine` discards the first one and the result happens to be correct. When `b4pdir` is relative, the directory gets prefixed twice. `OpenOrCreate` then quietly creates an empty file at that wrong location, if the nested directory exists. It also hard-codes a Windows backslash.

The fix is to pass just the file name, `"flags.dat"`, as the second argument and let `Path.Combine` insert the separator. This is better than dropping `Path.Combine` and concatenating by hand, because `Path.Combine` already copes with a trailing separator on `b4pdir`. For an absolute `b4pdir` the resolved path is the same as before, so existing setups keep working. A test should use a relative `b4pdir` and check two things: the flags come from `b4pdir/flags.dat`, and no nested directory or empty file gets created. The rest of this file probably deserves a quick look for the same doubled-prefix pattern.